The brightness auto table loses data on a plain read and write. After "Get", the levels grid shows each level as a whole percent, and the stored levels quietly become different bytes: 127 shows as 49 and is stored back as 124. Pressing "Set" without editing anything then sends altered levels to the sign. Only a percent the user actually types should change a level. The settings dialog also needs to keep a number typed over the one shown, for example in the X position, when OK is clicked. The brightness-set test should check what the panel reports back.

In the auto-table cell handler, any value of 100 or below is turned straight back into a byte with val*255/100. The cause is that the grid raises CellValueChanged for our own writes too, not just for user edits. When updateAutoBrSettings fills the cells from brSchedule, and when the Get path fills brLevel, each write fires the handler. Each byte is then rebuilt from its rounded percent, and precision is lost. The over-100 branch has the same problem: it writes back the stored percent, which raises the event again and stores the truncated value.

I could suppress the handler while filling the grid with a flag. But the over-100 write-back happens inside the handler itself, so a flag would have to be set in several places. A simpler guard is to change the level only when the entered percent differs from brLevel[i]*100/255, the percent the current byte would show. Writes that come from the levels then leave them untouched. The one edge case is a user who types the same percent that is already shown: the byte stays as it is, which is fine because nothing visible changed. I apply this guard to both the brSchedule and brLevel handlers, and I drop the comments that describe the re-derivation.

For tests, AutoTableIsReadAndSet clones sign.State.Levels before Get and asserts that they are unchanged after Get and Set. It then types "50" into the first level cell (Rows[1].Cells[0]), sets again, and expects 127 followed by the rest of the levels unchanged. For the settings dialog, I type "8" into the inner TextBox of integerInputX and click OK without validating. The expected Position is (8, 0). The fix for that is in the dialog and still needs a look. The brightness-set test refreshes sign info and reads "Software" and "50%" from dataGridView1.